The login screen's top-left branding, which sits at the left edge level with the version label, should be replaced by a different element that probably draws on the application's settings. It needs to keep the same placement so the header still looks aligned.

Right now the layout pass puts `Logo` level with the version label (`CenterY` taken from `VersionLabel.CenterY`) and 40 units from the left edge. `VersionLabel` itself is vertically centred on `LanguageDropdown`, placed 14 units left of `Splitter`, and hidden outside the Login state. I want a different element, `eeu`, to take that spot. The name is unclear, so I should check its declaration and what it shows. Because it probably reads configuration, this file needs the `Sydenor.Backend.Settings` namespace.

The simplest approach is to keep the same positioning rules and apply them to `eeu`. Reworking the header layout would change more than this task needs. Elsewhere in the file, `eeu` has to be declared, created and added to the view, and any remaining use of `Logo` needs to be removed or updated so it doesn't leave a stray, unplaced control. Nothing here hides `Logo` when the state changes, so I'll leave visibility as it is unless that turns out to be wrong. A test should check that `eeu` is vertically centred on the version label and sits at left 40 after layout.